When a component's run toggle is off, the MIDAS helpers such as Save and SaveAs return null instead of a task. Any caller that awaits the result then throws. With the toggle off, these calls should just do nothing and finish quietly. Separately, the service address is hard-coded, and it should be possible to point the plug-in at another server without rebuilding.

Save and SaveAs in Comp_00_General return null when runit is false. The comment there even warns callers to null-check before awaiting. Awaiting a null Task throws a NullReferenceException, so every caller has to remember the guard. I would rather return an already-finished task. For Task<string> that means Task.FromResult<string>(null), so awaiting gives a null string, whereas the existing comment says a skipped call yields null instead of a task. For plain Task returns, Task.CompletedTask does the same job. Adding null-checks at every call site is the other route, but it spreads the burden and someone will forget. The same pattern of returning null when the flag is off exists in the dynamic-load helpers and the model-reading and analysis helpers. Those need the same treatment, and their header comments need updating so they describe the new behaviour. Out-parameters in the read methods are still set to null, so callers still check those.

While I'm here, myurl should read MIDAS_URL from the environment and fall back to the current default when the variable is unset. A test should await Save, SaveAs and the other guarded methods with the flag false. Each should complete without throwing and give a null result or a completed task. Another check should confirm that myurl falls back to the default when MIDAS_URL is absent.